With fast-mode gameplay on, the skill that transforms a random card into another card does not change the live board. It only updates the virtual board that simulations use. Fast mode should apply the real transformation, just without visual effects, and still signal that the skill has finished.

Right now `_isSimulation` and `AppLauncher.instance.FastModeGameplay` share one branch that calls `ApplySkillEffectAI()`. That is correct for simulation, which should touch only the virtual board. In fast mode it means the real game state never changes. I'm splitting the branches. Simulation keeps `ApplySkillEffectAI()`. Fast mode sets `_tmpCard` as before and calls the live-board method directly, probably `ApplyEffectAfterFX()`, skipping the FX path. That reuses the same state change the normal path ends with, so I don't need to write a separate live-board routine.

Fast mode then no longer passes through the FX flow, which probably is where `onCompleteSkillActions` gets fired. So that method should invoke the callback itself after `_cardsTargets.Clear()` and then null it. The null check plus reset means a later call elsewhere will do nothing, but I still need to check that the normal path doesn't rely on a callback firing twice. TransformTargetIntoCardSkill and TransformFromRandomTargetCardSkill need the same completion handling. The target variant also needs a null-card guard. A test should confirm three things in fast mode: the chosen card is actually replaced on the live board, the completion callback fires exactly once, and simulation still leaves the live board untouched.